Several UI scripts clutter their vector maths with explicit Vector2 casts that C# and Unity do not need. I want these casts gone across the UI scripts, including the screen that places the progress bar, so the code reads cleaner. Layout and input must behave exactly as before.

Right now `cameraSize` casts each `Camera.main.ViewportToWorldPoint` result (a Vector3) to Vector2 before subtracting, so the subtraction happens between two Vector2s. If I drop both casts, the subtraction happens between two Vector3s. Unity's implicit Vector3-to-Vector2 conversion then drops z when the result goes into the declared `Vector2 cameraSize`. The x and y parts come out the same either way, so the difference is only where z gets discarded. Only `cameraSize.x` is read here, to set `_progressBarNode`'s local position, and its full-scale width probably depends on it as well.

I keep the explicit `Vector2` declaration rather than switching to `var`. With `var`, the type would silently become Vector3. The same cleanup applies to the tutorial, slider, trigger and selection controller scripts, where every target is likewise a declared Vector2. A check should confirm that the progress bar still starts at the left edge of the view and still spans the view width at full scale.